When the grid overlay is turned on, the cached DSS image is stored under the same file name as the image without a grid. A later query with identical settings can therefore show a cached image with or without the grid, whichever was fetched first. Grid and non-grid images should be cached separately.

Right now buildurl builds var__main_dssfile from the b4pdir path and several query parameters: position, size, scaling, the selected LUT name, rotation and inversion. The comment says the cache name encodes every query parameter, but that is not true. value__main_ck goes into var__main_dssurl to add the Grid and Gridlabels parameters, yet it never goes into the file name. So the grid and no-grid queries share one cache file, and the cache returns the wrong image. The fix is to add a "-grid" suffix just before ".jpg" whenever value__main_ck is non-empty. Keying on value__main_ck, which is the same value the URL uses, keeps the file name and the URL in agreement.

I am not putting the raw grid fragment into the name, because it holds characters like "&" and "=" that make poor file names. When there is no grid, the name stays exactly as it is now. Existing cached files still match and the other test expectations stay valid. The test that checks chkgrid should now expect the name to end in "-90-1-grid.jpg", and the URL expectation stays the same.